Comments across the code cite the hero editor's and design manager's source by numbered file names such as HeroEditor.3.cs. Those names say nothing about what each file holds, so the references are hard to follow. The comments should cite files by descriptive names instead.

In this enum, the comment above PoseSelect and LookSelect points readers to HeroEditor.3.cs:371, 385, 472, 501-505, 673-682. That is where the hero editor names the looks, poses and sounds tabs' slots. The related changes elsewhere switch HeroEditor.2.cs to HeroEditor.HeroDataAndLooks.cs, HeroEditor.4.cs to HeroEditor.PartLoadingAndColours.cs and DesignManager.5.cs to DesignManager.EditorSetupAndColours.cs, and they keep the line numbers. Going by the code these lines cite, which handles looks, poses and sounds, HeroEditor.3.cs becomes HeroEditor.PartSelection.cs. I keep the line ranges as they are, on the assumption that only the file names change and not their contents. If a file's contents did move, the line numbers would need checking.

This is a comment-only change, so the enum values and ProtoEnum mappings stay the same and serialization is unaffected. There is nothing to test beyond the build still compiling. What remains is a search for any other references to the numbered file names, so none are left stale.